The constructor shim setters in the CustomProperty fakes are cluttered. Each one copies its arguments into single-use locals before making a single runtime call. One of those locals is named `constructor` but holds the declaring type, and that needs an extra comment to explain it. I want each setter reduced to one direct registration call, matching the tighter style being applied to the DocProperty and DocX shims.

Every overload must still shim exactly the same constructor as before:
- same visibility;
- same null instance;
- same void return;
- same ordered parameter types.

Existing tests that replace these constructors should keep working unchanged.

Each constructor setter in the CustomProperty shim class does the same thing. It assigns `value` to `instanceDelegate`. It assigns `typeof(global::Novacode.CustomProperty)` to a local called `constructor` and `typeof(void)` to `delegateType`. It builds a `parameterTypes` array. Then it passes all of these, plus `null` and ".ctor", to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`. None of the locals is used again. The name `constructor` is wrong for what it holds, which is why the first setter carries a comment saying it is the declaring type and not a constructor.

The underlying problem is readability, not behaviour. I am removing the locals and passing the expressions straight into the call. That makes the misnamed local and its apologetic comment disappear rather than being patched. I could rename `constructor` to something like `declaringType` and keep the rest, but the remaining locals would still be pure indirection. The sibling shim classes (DocProperty's constructor setter and the DocX method setters, which inline the `Uncurrify` result) are moving to the inline form. Keeping one style across the fakes matters more than keeping names for arguments that the called method's signature already describes.

I have to be careful that nothing about the binding shifts.

Every argument is a side-effect-free expression, so evaluating it at the call site rather than earlier changes nothing:
- `value`;
- a `typeof`;
- a `null` literal;
- a string literal;
- a fresh array.

What does matter is that each array keeps its exact elements and order. The runtime locates the overload by ".ctor" plus the ordered parameter types:
- string/bool, string/DateTime, string/double, string/int and string/string for the public ones;
- string/string/object and string/string/string for the two non-public ones.

Mixing up the two-string and three-string arrays, or the string/string/object one, would silently retarget or unbind a shim. The instance argument stays `null`, so each delegate still applies to every CustomProperty constructed while shims are active. The two three-argument overloads must keep calling the NonPublic runtime method, to agree with their `ShimMethod` attribute flags. The attributes themselves are untouched.

The explanatory comments stay, moved to sit directly above the single call, since they describe the parameter array that now lives inside it. The first setter's comment refers to "parameterTypes" by name. That identifier will no longer exist, so I'm rewording it to "the parameter types". The comment about void being passed for constructors also still applies to the inlined `typeof(void)`. The same pattern appears in the other fakes files. The DocProperty constructor shim and the DocX method shims are being flattened in the same way, so the whole set reads consistently. Any other generated shim classes in the project probably still use the old local-variable form and deserve a look afterward.

For verification, the useful test pins each overload's binding. Inside a `ShimsContext`, assign a delegate to one constructor shim and construct a CustomProperty through the matching overload. Then assert that the delegate ran, and that constructing through a neighbouring overload does not trigger it. The two-string versus three-string pair and the two non-public constructors are the cases most worth covering, since a swapped array or visibility would show up there. Those non-public ones probably need reflection or an internal path to invoke. Beyond that, a clean build plus the existing shim-based tests passing unchanged should confirm the refactor is purely structural.